The game scripts contain needless noise: redundant `base.` qualifiers, `(bool)` casts on Unity objects, casts after the generic `Instantiate`, unused locals, and odd arithmetic like `(roadId + 1 - 1)`. This makes the code harder to read and maintain. It should read idiomatically, with behaviour left exactly as it is.

In SkinManager, Start calls DontDestroyOnLoad on base.gameObject, and Init checks curSkinInfo through a (bool) cast before destroying the old clone and cloning skinList[skinId - 1] under base.transform. The class doesn't hide gameObject or transform, so base. adds nothing. Unity's implicit bool conversion on Object already does the destroyed-object check that the cast does, so writing if (curSkinInfo) keeps the same meaning. I am keeping the Object.Destroy and Object.Instantiate qualifiers because they are harmless. The 1-based index stays unchanged, so skin id 1 still clones skinList[0].

The same cleanup applies elsewhere. RoadManager's SetNextRoad becomes roadId % table.Count + 1, which is algebraically identical. With 15 roads, 15 wraps to 1 and 3 goes to 4. The generic Instantiate already returns SplineComputer and GameObject, so the as and explicit casts in StageManager and UIChallengeMap can go. The unused fx local in ShowMiss goes too. No behaviour should change. A check only needs to confirm that skin switching still replaces the single clone and that road cycling still wraps correctly.